The TypeScript parser picks up interfaces only when they are written without `export`. Exported interfaces such as `export interface Foo` are missed entirely, which drops most real-world type declarations from the parsed output. Both exported and non-exported interfaces should be recognized.

Right now `_interfaceRegex` is anchored at the start of a line, allows only leading whitespace, and then demands the literal `interface` keyword. A declaration like `export interface User` therefore never matches. The `export` sits between the line start and the keyword, and the pattern has no room for it. Exported interfaces are the common case in modules, so that's a real gap. The class regex next to it has the opposite problem: it requires `export class`. I'm not touching that here. The fix I want is to allow an optional `export` plus whitespace before `interface`, keeping the `InterfaceName` group intact so the callers that read it keep working.

Making the group optional keeps plain `interface Foo` matching, which is better than swapping in a required prefix. Because the added group is unnamed, it becomes numbered group 1. Anything that reads groups by index would shift, so I should check that callers use the named group. Forms like `export default interface` or `declare interface` still won't match, and I'm leaving those out for now. Tests should cover `interface A`, `export interface B`, and indented `  export interface C`, and should check that each one yields the right name.